The IP configuration dialog mishandles two cases. If the network address and the server address are changed with one Configure click, the server address the user typed is replaced by the refreshed current value before it is sent. If "This machine" is checked and a server gateway is chosen, the server address comes from the text box instead of this machine. Both cases should send what the user actually asked for, and the dialog tests should catch either bug coming back.

The configure handler in both dialog versions first changes the network settings. It then calls ShowCurrentIPConfiguration, and only after that runs the server step. That refresh also fills the new-server-address field (and the port field in one version), so a typed value is lost. I will save the typed address and port before the refresh and put them back afterwards. Skipping the refresh would leave the current-address display out of date, so I am keeping it.

The server step uses AutoConfigureServer by itself only when "This machine" is checked and CboServerGateway.SelectedIndex is 0. Every other case sends TxtNewServerAddress.Text. With "This machine" checked and a gateway selected, that sends whatever is in the text box. In that case I will call AutoConfigureServer first, then send Terminal.ServerIP together with the gateway. The gateway label's visibility is also tied to a wrongly named control, and that needs correcting.

The tests need to fix these behaviours in place. In the existing network test I will also check ChkChangeServerAddress, clear ChkUseThisMachine and type 127.0.0.8. The printed output should then contain a server line with 127.0.0.8 and empty gateway IP and MAC. In the "This machine" test, after the plain auto-configure, I will select gateway index 1 and enter 127.0.0.9. I will assert that the server line shows 127.0.0.1 with gateway IP '127.0.0.9', not whatever the text box holds. The rest of that test goes on to uncheck "This machine" and type 127.0.0.7, so the text-box path is still exercised.